The configured exemption codes for detail rows 10 to 12 on this declaration form land in the wrong cell, column 11, instead of the exemption-code column. Users see a code where it doesn't belong and a blank exemption field, which makes the declaration wrong unless they fix it by hand.

Right now, when the form loads, the code reads three settings from OD_SB_Config: YJSBJMXZDM10, YJSBJMXZDM11 and CJSJSBJMXZDM. It writes each value into sv.Cells[row, 11] for rows 10, 11 and 12. The comment says these are meant to pre-fill the exemption code, but column 11 is not the exemption-code column. The codes therefore overwrite whatever column 11 holds and the real field stays empty. The fix is to point the three writes at column 15, which is where the exemption code lives. An empty setting still clears the cell, just as before.

I am only changing the column index. I am not pulling it into a shared constant, because these are the only three writes here. The rows and the config keys stay as they are. I should check whether any other code reads the exemption code back from column 11 or validates it there, and move that too. A test should load the form with known config values and check that cells (10..12, 15) hold those values while column 11 is left alone.